The count methods in the change-management DAOs keep the result of their named count query in a variable called `iList`. The name only repeats the type and says nothing about the contents. Readers should see at a glance that it holds the query's count result. Behaviour must not change.

In this DAO, the two count methods for requests for change build a workOrderId named parameter. They then call Find with "RequestForChange.GetRequestForChangeCount" or "RequestForChange.GetPendingRequestForChangeCount", put the returned IList into `iList`, and return Convert.ToInt32 of its first element. The reviewer-policy and decision count methods in sibling DAOs follow the same pattern. Because `iList` only echoes the type, the return line reads as "convert the first thing in a list" rather than "return the count".

I'll rename the local to `counts` in both methods here and in the matching ChangeReviewer and Decision count methods, so the naming stays consistent across the change-management DAOs. Wrapping the lookup in a shared helper is more than I want right now; this should stay a pure rename with no change to the query names, parameters or conversion. Existing count tests should keep passing unchanged. Nothing new needs pinning down beyond each method still returning the first element as an int.